The report helpers for fields, dates, patch status, severity and templates can only be called as plain static calls on the helper class, so report code is full of nested calls such as GetFieldString(Fields["x"]). I want the same helpers usable directly on the values they work on: a Field, a FieldCollection, an enum value, a string, a number, a page or a report result. Existing static-style callers must keep working unchanged, and no helper's behaviour should change. The asynchronous lookups should also say explicitly that they are not cancellable.

Today every helper in this class is an ordinary internal static method. They take the value they act on as the first parameter: HasNullValue(Field), GetFieldString(Field), GetPatchIds(FieldCollection), GetSeverityResourceFromKey(Int32), FormatBytesForPresentation(Int64), SetCacheSettings(SectionDocument), WritePdfToFileAsync(ReportResult, String). Report code has to spell each one out as a call on the class, which reads poorly once calls are nested. Making the first parameter a this parameter lets callers write field.GetFieldString() or bytes.FormatBytesForPresentation(). The static form still compiles the same way. That is why call sites that already name ReportExtensions can stay qualified, though callers that used the helpers unqualified now have to name the class. Extension methods require a top-level, non-generic static class. I still need to confirm the containing class meets that, and change it if not.

I touch the signatures and, for the token arguments, a few calls in the bodies, but nothing else. A few receivers need care. GetFieldValue, ToDateTimeNoSecondsString and ToShortDateString take Object, so they show up on every object inside this namespace. That is a lot of noise, but it is internal, so I accept it. GetFieldValue has both an Object and a Field overload. A Field receiver still binds to the Field overload because it is the more specific match, so field.GetFieldValue() and value.GetFieldValue() stay distinct. GetPatchStatusImage and GetPatchStatusText each have overloads for ItemType, InstallState and, for the image, String. These differ by receiver type, so none becomes ambiguous.

Null receivers behave as before, because an extension call on null is just a static call with a null argument. HasNullValue and HasValue go on using the null-conditional check, so a null Field still counts as missing. GetFieldString, GetFieldObject and GetFieldValue(Field) still run Argument.NotNull. A null receiver therefore throws the same argument exception rather than a NullReferenceException. GetScanTitle still checks scanName with nameof.

I also give the ItemType overload of GetPatchStatusImage a default of PatchLevel.Undefined for its second parameter, so itemType.GetPatchStatusImage() reads naturally. I need to check that Undefined exists on PatchLevel. I also need to check it falls into the non-product branch for the warning case, which is the only place patchLevel matters. Callers that pass a level explicitly are unaffected.

The three repository lookups and the PDF export now pass System.Threading.CancellationToken.None explicitly instead of relying on an optional token parameter. This states that name lookups cached for the process lifetime, and a background export, are not meant to be cancelled. The machine group lookup switches from a named argument, name: machineGroupName, to positional arguments: four nulls around the name and the token. That is fragile. I have to check the parameter order of FindSummariesAsync so the group name really lands in the name slot and not in a neighbouring filter. A mistake there would silently return no group and fall back to the raw field name. ThreadingExtensions.Run also needs an overload that takes the token as its second argument.

Callers elsewhere in the reports mostly keep compiling unchanged. Where a report used the helpers unqualified, those calls now name ReportExtensions explicitly, and I still need to go through the remaining report files for the same pattern. Tests should pin that both call forms give identical results for representative helpers: HasNullValue on a null Field, a DBNull value and a real value; GetFieldValue on DBNull and a Field; and GetPatchIds for patch level "2" and for other levels. They should also cover GetPatchStatusImage with and without the defaulted level. For FindMachineGroupNameAsync, a fake repository should check that the name arrives as the name filter and that an unknown group returns the stored name.